Every test that answers a message box repeats the same inline lambda. Each one waits for "MessageBoxForm", sets a DialogResult, and sometimes copies the caption into a local string. Across the settings, payout, save/load, player list, match details and remaining-players tests this boilerplate hides what each test is doing. The tests should answer message boxes and check their captions with one short, uniform call.

Today each test calls WhenShown("MessageBoxForm", ...) with a lambda that sets f.DialogResult. When the caption matters, it uses a multi-line Sub that first assigns f.Text to a local string. In the entry-fee check of SettingsTests that means two lambdas, two string locals, and two separate asserts. The harness already has short helpers for InputBox, such as WhenAskedForText, but nothing like them for message boxes. That gap is why the pattern is copied everywhere.

I'll add a helper to the Harness module, beside WhenAskedForText. It takes the answer and an optional List(Of String) and appends each caption to that list when one is given. I prefer a list over a ByRef string because lambdas in VB can't capture ByRef parameters, so that version wouldn't compile. A list also lets one collector gather captions in order across several boxes. The entry-fee check then reduces to a single Assert.Equal against {"Current Entry Fee $5.00", "Current Entry Fee $7.50"}.

Single-caption checks in the other test classes become one-element array comparisons. The mystery-pick No answer becomes a one-argument call. The order of answers is unchanged, since the helper only wraps WhenShown. The tests themselves must still pass exactly as before.